When an admin creates a news item with an attached file, the attachment does not end up in that news item's own folder, so it cannot be found or cleaned up later. Deleting a news item also leaves its main image on disk, and the attachment path is spelled differently from the one used elsewhere. New attachments should land under the news item's folder, and deleting a news item should remove its image copies and its attachment.

In the Create action, the attachment from Request.Files[1] is saved inside the try block, before InsertNews and Save run. At that point news.Id is probably not assigned yet, so the folder built from "~/Files/news/" plus the Id is the wrong one. The same block also calls Command.DeleteFile on a previous AttachedFile, which makes no sense for a brand-new item. I'll keep only the file name assignment inside the try. Once the repository has saved the item and the Id exists, I'll write the file with Command.SaveFile if AttachedFile is non-null. If no file was posted, or if reading Request.Files[1] throws, AttachedFile stays null and nothing is written. Doing the insert first is simpler than guessing the next Id or saving and then moving the file.

In the Delete action, the main image path includes model.Id as a subfolder. The thumb and medium copies are deleted from flat paths under "~/Images/news/", so the original probably lives flat there too. I'll drop the Id segment from that path. I'll also change "~/files/news/" to "~/Files/news/" so it matches the folder used when saving. Other controllers touch similar casing around the product and interface image folders, so those paths need a check for the same kind of mismatch. A test should create a news item with an attachment and confirm the file sits under Files/news/{new Id}. It should then delete the item and confirm that the image, its thumb and medium copies, and the attachment are all gone.